In the commodity order entry form, two text-changed handlers keep the parsed number in a local variable named `var`. One handler is for the total lot box and the other is for the total weight box. The name says nothing about what the value means, so readers have to trace each handler to work out whether it holds a lot count or a weight. `var` is also a contextual keyword in C#, which makes the code look confusing. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The lot-box handler reads `txtComOrderTotalLot.Text`, uses 0 when the text is empty, and otherwise converts it with `Convert.ToInt32`. When the sender is the lot box, it passes that number to `SetTotalQtyOnLotChange`. The weight-box handler does the same with `txtComOrderTotalWt.Text`. In NCDEX quantity mode it divides the value by `qtyperlot` to set DISCLOSEDLOT, copies that result back into the lot box, and stores the raw value as TOTALWEIGHT. Both handlers call this local `var`, which compiles because `var` is only contextual, but a reader has to infer what it holds.

I'll name the lot handler's local `lotCount` and the weight handler's local `totalWeight`. Those match the textbox each one comes from and the column the weight is written to. This is a rename only. I'm not changing the parsing, the empty-string default, the integer division, or the surrounding try/catch. The comment says a lot size of 0 throws and the catch swallows it; that stays as it is. The same goes for the odd indentation in the weight handler, which I'll leave alone to keep the change small. Both locals are scoped to their own handler, so nothing outside needs updating. I only have to make sure I catch every use in each method, including the division and the `Convert.ToString` argument.

Since behaviour shouldn't change, any existing tests for these handlers should pass as they are. If I add checks, they should cover a few cases. An empty lot box should send 0 to `SetTotalQtyOnLotChange`. In NCDEX mode, a weight of 37 with a lot size of 10 should give lots of 3 and a TOTALWEIGHT of 37.